When a dispensarisation appointment adds a patient to the waiting list, the entry's speciality comes from the workstation's current post, not from the post chosen for the appointment. The speciality and the resource on the entry can therefore disagree. The speciality should match the selected post. Separately, the delete-reason dialog shown when removing an entry should be released after use.

Right now the waiting list entry gets its Resource from Dispanserisationpresence.Post, but its Speciality comes from LocalConfiguration.CurrentPost. When the operator books for a different doctor than the logged-in post, the entry carries that doctor as resource and the wrong speciality. The fix is to read Speciality from the same cast of Dispanserisationpresence.Post that feeds Resource, so the two always agree. The null-conditional access stays in place, so a null post still gives a null speciality instead of throwing. A test should book with a post whose speciality differs from the current post's and check that the waiting list speciality equals the selected post's.

In the entry deletion path, DeleteReasonForm is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so each deletion probably leaks the form's resources. Wrapping the creation in a using statement, with the existing if as its body, disposes it once the dialog result is handled. Nothing after the if seems to need the form, but I should check that f is not used after that block.